The cache of SAC journal accounts in the entry-entry module is bound to the Module scope. Across the codebase, caches and descriptions are declared with a mix of scopes (Module, Session, ProcessContext, DataProvider, UIContext, Command). We want them to use the unified Context scope so lifetimes follow one consistent model.

Right now SaisieEcrituresModuleBase declares its static CacheDescription for EntityKey to BalanceCompte with ObjectScope.Module. So the balance cache for SAC journal accounts lives as long as a module instance. Elsewhere the same work moves Session, ProcessContext, DataProvider, UIContext and Command scopes to ObjectScope.Context. This file is one stop in that sweep. The fix is just to pass ObjectScope.Context to the constructor. The other scope values could be kept with a per-case mapping. But the aim is a single scope, so keeping Module here would leave it the odd one out.

The effect to watch is lifetime. If Context turns out wider than Module, two screens opened in the same context would share balances. Then a stale BalanceCompte could show after entries are posted in another module. I still need to look at where this cache is cleared or invalidated and check it is refreshed after posting. A test should open two module instances in one context, post an entry in one, and confirm the other sees the updated balance.